The round result screen for Liu Hu Dao games ignores the hu type that the server sends for each player. Every winner gets the same generic flag icon. A drawn round, where nobody wins, looks like an ordinary win. The final battle result also does not reliably show each player's score. A room that breaks up during the first round should still show the battle result, with zero scores, and then the summary. Players need the right win type, a clear draw marker and correct totals, or the results screens mislead them about what happened.

Right now the round result seems to set the hufalg controller to "hutype" for the winner and always load the same icon, huflaglfd_0. It probably never reads the hu type list inside each player's huData. On the protocol side, eLHQHuType has no members. The types 1 to 9, PingHu through Huangzhuang, have to be declared before the client can decode them into something meaningful. With those in place, the winner's icon can come from the first hu type, so ZiMo (2) gives huflaglfd_2. The hu score should also appear in tex_hu.

A draw is the tricky case. The server can report a drawn round as hupaiseat 0 with huType [9] and no real winning hand. If the client just picked the icon by number, it would show a win icon for hu type 9. Instead I want item1 to switch hufalg to the "huangzhuang" page, and the hand-details controller to read details=0, so no winning-hand breakdown is drawn. Keeping this inside the same hu-type branch seems better than special-casing hupaiseat -1. The old T11a data used hupaiseat -1, but with the new protocol the server marks a draw explicitly.

The final BattleResult also has to fill tex_fen from each player's total score. T11a's round gives east 9 and the others -3, so item1 should read "9". A break-up in the very first round is the edge case. No round result ever arrived, so there are no scores. The battle result still has to open with tex_fen "0", and closing it must lead on to Room_Result and then back to the lobby with btn_crateroom1. I still need to check how the client handles desk-break when no round data exists yet, because that path may currently skip the result screen entirely.

For tests, T09a should assert the icon huflaglfd_2 and tex_hu "6". T11a should push a drawn round and check hufalg=huangzhuang in item1 and details=0, then tex_fen "9" on the battle result. A new T09f should cover the first-round break-up: zero score, the summary listing south, and the lobby button after closing.